Tidy up a few spots in the scene/layout code that carry needless noise. The layout-saving loops copy each foreach variable into a second local before using it. The frustum culling loop hard-codes the number of planes instead of following the plane array it indexes. The target-direction getter builds a throwaway rotation matrix local. None of this changes output, but it makes the code harder to read and the culling loop fragile if the plane array's size ever changes. The result should behave exactly the same and save the same bytes.

In both loops over Layouts, the code assigns `layout` to a local `novaLayout` and then only ever reads through that copy. In the first loop it checks Effect against LayoutEffects.None and either adds the effect's short value to layoutFXSum or bumps layoutCount. In the second it writes the texture file name, or an empty string, then MinX, MinY, MaxX and MaxY. The copy adds nothing: a foreach variable can't be reassigned anyway, and nothing is mutated. I'll read `layout` directly. Write order and the (short) cast stay the same, so the serialized stream is unchanged. Probably NovaLayout is a reference type, but even if it were a struct, a read-only copy behaves the same.

The sphere-versus-frustum loop runs `i` from 0 to a literal 6 while indexing frustumPlanes. Bounding the loop by frustumPlanes.Length ties the count to the array it reads. If that array holds six planes, nothing changes. If its size ever differs, the literal would either skip planes or index past the end. I still need to check where frustumPlanes is filled to be sure it is always six entries long by the time this runs. A shorter array would now quietly test fewer planes where the old code would have failed loudly.

In the direction getter, tmpMatrix is used once, so I'll pass Matrix.RotationYawPitchRoll(Rotation.Y, Rotation.X, Rotation.Z) straight into vDir.TransformCoordinate. The argument order and the returned GlobalPosition + vDir stay the same. Tests should pin down that saved output is byte-identical for a mix of effect and plain layouts, with and without textures. They should also check that culling gives the same keep/drop results for spheres inside, straddling and fully behind a plane. Finally, a pure yaw of π/2 should still yield a point along +X.